The VIP panel no longer builds against the current role-variable, consumption-parameter and VIP-control enums. It still refers to member names that the rest of the client has stopped using; the shared player data already speaks of ERIV_ and ECP_ names. As a result the VIP screen, and so the whole client build, breaks. The panel should compile again and show the same things as before: each level's new-function text, plain or with its parameter filled in; the player's progress toward the next VIP level; and the current gold price of each VIP gift.

The panel reads three enums. To describe a level's new functions it checks whether m_VIPControlType is the string kind, which uses a plain text lookup, or the int kind, which formats the text with m_VIPParam. For progress to the next level it reads the accumulated VIP money from the role int vars. For each gift it reads the item-money parameter of the gift's consumption. All three use member names the current enums probably don't define, so nothing here compiles.

The fix is to map each old member to its current counterpart. I don't want to add aliases or casts back to the old names. For the control type, OPEN is the plain description and PARAM takes the argument, so the branch bodies stay as they are. For progress, the value that accumulates toward VIP levels is ERIV_TotalPayValue. ERIV_VipLevel is the level itself, which HeroData uses for ECP_VIP_LEVEL, so it is the wrong fit here. For the gift price, ECP_GOLD fits best: FastBuyController reads its buy value through ECP_GOLD and compares it with ERIV_Gold, so gold is the currency consumptions are priced in. I still need to check that no other consumption parameter carries gift prices.

Other callers are being moved to the same names elsewhere. Any remaining uses in this panel should be checked too. A test should open the VIP panel and confirm three things. Both description kinds render, with the parameter substituted in PARAM entries. The amount still needed matches the next level's requirement minus the total paid value. Each gift's nowPrice label equals its consumption's gold parameter.